The code around the card database updates has picked up clutter that makes it harder to read and maintain. Command variables carry odd numbered names like script5 and cmd37. Some locals are declared and never used, and some values get redundant ToString() calls on strings. I want this tidied so the intent is obvious to the next person. Behaviour must stay exactly the same: same SQL, same parameter order and values, and same handling of null fields.

In this update routine the OleDbCommand that runs the CARD_DATA UPDATE is named script5. The name says nothing, since there is only one command in that using block. The number is probably left over from some earlier numbering scheme, and it invites the question of where scripts one through four went. I'll rename it to plain script. The other routines get the same treatment: cmd37 in the FP_CARDS template update becomes cmd. Unused locals go too, such as a DateTime that is never read, unused DataRow rw assignments, an unused location5 and CardNo, and a TempletPath that nothing consumes. Redundant ToString() calls on values that are already strings also go.

The danger in this file is that OleDb parameters are positional. The comment above the SQL already warns that the AddWithValue calls must follow the column order and end with REFERENCE for the WHERE. So I will rename strictly in place and not reorder anything. The order stays NAME, FIRST_NAMES, CARD_NUM, AREA_GRP, STATUS, PHOTO from Update_photoquality, PH_CELL from Update_Spare, then Update_Xref. I also won't touch the null-to-empty-string coalescing, even though it means a missing field blanks its column. Changing that would be a behaviour change, not a cleanup. I'm not refactoring the block into a shared helper either. That would widen the change beyond what a rename can safely cover.

There is no logic change to test here. The useful check is that the project still builds and that an update message still writes the same values into CARD_DATA for the given REFERENCE. Ideally a test would capture the command's parameter list before and after and confirm it is identical in count, order and values, including the empty-string substitution for nulls.